In the drop-down list selector, clicking an item under Mono hides the menu, but the selector never notices that it closed. Its closed handling does not run, so the button caption does not update to the clicked item. Clicking an item should behave as it does on .NET: the menu goes away, the caption shows the item, and the closed notification fires.

Today the selector subscribes Menu_Closed to Menu.Closed. Mono hides the dropdown after an item's click without raising Closed, so Menu_Closed never runs there. Whatever Menu_Closed does, which probably includes updating Button.Text and raising the selector's closed event, is then skipped. I could try to raise Closed by hand from the item click handler, but that only covers one route to hiding the menu. Instead I'll follow the menu's visibility. On VisibleChanged, when Menu.Visible is false, I call Menu_Closed with null event args. I need to check that Menu_Closed doesn't read its args. Since Closed would also fire on .NET, I drop that subscription on every platform so the handler runs only once.

The test opens the menu and simulates a move and a mouse-up over the "Бар" item through Ui.Raise. It should pin down three things: the menu is no longer visible, the button caption reads "Бар", and the events arrive once each in the order changed, selection, closed.